The drag-and-drop code for column headers decides whether a dragged column may be hidden, or shown again when its group is removed, by calling an unclearly named column method `c()`. Nobody reading it can tell that the rule is really "only columns that appear in the field chooser". That makes the behaviour hard to check and easy to break. I want these checks to read directly in terms of the column's `ShowInFieldChooser` setting, with the explanatory comment updated to match. Hiding and re-showing should keep working exactly as it does now.

Today the mouse-up handling for a dragged layout item consults `Column.c()` in four places. The first is dropping a column header onto the visible field chooser `zj`. The second is dropping a header outside the column header area in the table-layout branch. The third is re-showing a group's column when the group is dragged away and removed. The fourth is hiding a header dropped outside the header area in the final branch. The comment above the field-chooser block even says "only when c() is true", which explains nothing. The intent in the three hiding cases is that a column the user cannot see in the field chooser must not be hidden by dragging, because the user would have no way to get it back.

The fix is to express that rule through the column's public `ShowInFieldChooser` property instead of the opaque method. I still need to confirm that `c()` on the column returns exactly that property's value and has no side effects or extra conditions. If it does something more, swapping it would change behaviour and the substitution would be wrong. If it is a plain getter, using the property is the clearest option. Adding a comment next to each `c()` call would leave the unclear call in place.

The field chooser's own `zj.c()` in the outer condition is a method on a different object, probably meaning something like "is the chooser usable". I leave it alone. The other conditions also stay as they are: the `CellLayoutMode.TableLayout` requirement, the `HitTest` check against `GridArea.ColumnHeader`, and the null check on `Group.Column`. Other places in the project may call the column's `c()` too. Those are worth a look, so the same rule reads the same way everywhere.

Tests should pin the behaviour down as it stands. Take a column with `ShowInFieldChooser` false: dropping it on the field chooser or outside the header area must leave it visible. With the setting true and table layout, the same drops hide it. When a group is removed by dragging, its column becomes visible again only if `ShowInFieldChooser` is true.